Derived parsers in MEXE02CommonLib need to report specific failures: an element that is not vdataman, a missing or invalid required attribute, a document without properties, no earlier synthesis result, and an unconvertible string. They also need a common base code for library DLL errors. Today the base class offers no shared values for these, so each parser would define its own numbers.

The base parser class already holds a protected TagErrorBase of 0x200 and a public ErrorKind enum for local error codes that all derived parsers share. What it lacks are fixed numeric codes for a few concrete failures: not a vdataman element, a denied or missing required attribute, a document with no properties, a missing earlier synthesis object, and a string that cannot be converted. It also lacks a base value for errors raised at the library DLL layer. I am adding these as protected int constants instead of new ErrorKind members. They carry fixed numbers (289, 290, 393, 396, 864) that probably have to match codes used elsewhere, and enum members would need casting and could drift away from those numbers.

LOADLOGIC_ERRORCODE is 0x18000000. Each derived class adds its own offset to it, so the base does not know the final values. The derived parsers, and whatever turns these codes into messages, probably still need a look to start using the constants. A test should check that each constant keeps its exact value and that base plus a class offset gives the expected code.